The spray drift page can crash the first time it is shown. Whenever any run-off reduction mode is set, not only the vegetative filter strip mode, the page takes the run-off strip width as the default buffer width. If that width is not one of the offered buffer widths, the page throws. Also, resetting the page can leave the direct entry option selected. The page should open with sensible defaults and reset cleanly.

On first show, the page calls selectFirstTimeOption with reductionMode != RunOffMode.None. When that flag is true, the page copies RunoffData.StripBufferWidth into SprayDriftData.BufferWidth. That width is later looked up in comboIndexByWidthHT. A width the combo does not list makes the lookup return null, and the cast to int throws. Only the VfsMod mode has a real strip width, and the run-off page only offers valid buffer widths for it. Other reduction modes probably leave a stale or zero width. So the condition should be reductionMode == RunOffMode.VfsMod. I prefer this to guarding the lookup itself, because a default buffer width is only meaningful for a filter strip. Every other mode should fall through to the existing else branch. I'll update the comment to say why the width is then valid.

ResetControls has a separate ordering problem. It clears optFocusStep3, optBufferWidth and optEnterDriftValues, and only then sets the three mass loading boxes to "0". A text change on those boxes selects the direct entry option, so the reset puts back a selection it just cleared. Setting the mass loadings first, then clearing the options, fixes that. Tests should cover a non-VfsMod run-off mode reaching the page without throwing. They should also check that after a reset no option is checked.